In the product search list, price labels such as the promotion and loyalty prices sometimes end up styled or shown on the wrong row, especially while scrolling. Each row should be styled from its own product's prices, so that customers see the correct price presentation for every item.

Right now ViewCell_Appearing caches the cell's labels (precoPromo, precoFidelidadeDesc, precoFidelidade and the others taken from the stack children) in fields. Then lstProcura_ItemAppearing takes e.Item as classMercadorias and styles whichever labels were cached last. Its own comment admits it depends on ViewCell_Appearing firing for the same cell just before it. The ListView doesn't promise that order. With cell recycling or out-of-order appearance, the item from one event gets applied to another cell's labels, so prices are styled on the wrong row.

I'll move the styling logic, unchanged, into its own method that takes the item. I'll call it from the end of ViewCell_Appearing, using the sender ViewCell's BindingContext cast to classMercadorias, so the labels and the item always come from the same cell. If the BindingContext is null or of another type, I skip styling. lstProcura_ItemAppearing becomes empty but stays in place, since the XAML probably still wires it up.

A test should scroll a long list that mixes items with promotion, loyalty and plain prices. It should check that each row's label visibility and styling match that row's own prices.